Two controller problems need fixing. Below-zero temperatures in a logger's info bytes come out as large positive values instead of negative ones. Also, once a trip download fails to start, because the connection is closed, later starts are skipped, even after reconnecting and preparing the trip again. Users need correct sub-zero readings and a way to retry a failed download without restarting the app.

The temperature joins two bytes as hex and parses them with Convert.ToInt32, so the value is read as unsigned. 0xFF and 0xCE give 65486 tenths rather than -50, and a logger at -5°C shows a huge number. Parsing the same four hex digits with Convert.ToInt16 makes it a signed 16-bit value, while the existing 0x00 0xFA case still reads as 25°C. The start-download path has a different fault. When starting throws, the catch block raises "Unable to start data download." but leaves IsUploadingTripData set. The next StartTripDataDownload probably sees a download as still running and does nothing. Clearing that flag in the catch, before RaiseCommunicationError, fixes this. I would rather do it there than loosen the guard at the start, since a real running download should still block a second start.

The tests should check that a logger reporting temperature = -5.0 reads back as "-5°C". They should also close the connection and confirm that the start fails with HasTripUploadErrors set. Then they should reopen the connection, call PrepareTrip again, and check that TripUploadEnded fires with HasSuccessfullyUploadedTrip true. The MessagingCenter subscriptions that feed RaiseCommunicationError are keyed on the shared BluetoothService.StandardSender. I'll key them on the controller itself, so that unsubscribing one controller no longer drops another controller's handlers. Elsewhere, BluetoothService should throw when a connection attempt fails, instead of going on to list the services of an earlier device.